The Nelder-Mead routines amoeba and amebsa, and amebsa's trial-step helper amotsa, are hard to read because their local variables are named for something other than what they hold. A variable called min accumulates a coordinate sum, rmin holds a saved highest value, ec holds the highest perturbed value, rsafe the second highest, ua is a swap temporary, and tmp is the negated temperature. The names and the comments should say what each value means, so that the simplex logic can be checked against the algorithm. Results, including those drawn with a fixed random seed, must stay exactly the same.

In amoeba the simplex is 1-based. Before the main loop it builds psum column by column into a double called min, and after a failed contraction it rebuilds psum the same way using ec. The contraction step saves the old highest value in rmin and compares the contracted value against it. The declaration also lists ua, which the amoeba lines I am changing do not use. None of these names say what the value is, and min in particular suggests the opposite of a running sum.

amebsa is worse, because its ranking loop is the heart of the annealing and the names hide it. Each vertex value gets a thermal offset of tmp times the log of a uniform draw. The first two draws seed min and ec, and rsafe starts equal to min. The loop then tracks the lowest in min and ilo, the highest in ec and ihi, and the second highest in rsafe. The contraction test uses rsafe, the shrink decision uses ysave, and the final swap of the best vertex into row 0 goes through ua. The comments already explain this logic in terms of min, ec and rsafe. That means a reader has to map the names twice.

I will rename the locals only and keep every expression and control path as it is. In amoeba I will use sum for both psum rebuilds and ysave for the saved highest value, and I will drop the unused names from the declaration. In amebsa the names become ylo, yhi, ynhi, yt for the per-vertex trial, and swap. The old ysave stays, and ynhi keeps its initialiser of 0.0. I could extract a helper for the duplicated psum loop or for the ranking, but that changes structure in code that is tied closely to the textbook algorithm. A pure rename lets each line still be checked against the reference.

There is one subtle spot in the first-pair swap, where rsafe doubles as the temporary. After the swap ynhi holds the lower of the first two values, and in the no-swap case it equals ylo. Either way it is the second highest of two values, so it really is the second-highest slot and not just scratch. Keeping that exact three-assignment sequence under the new names preserves the behaviour. I also need to keep the order of the random draws unchanged, so that seeded runs reproduce.

The negated temperature crosses into amotsa as a parameter, so I will rename it there too, to negatedTemperature. That covers the parameter, its use in the fluctuated value yflu and the summary comment. Otherwise the two sides would use different names for the same quantity. The comments in amebsa that mention tmp, min, ec and rsafe have to be rewritten to the new names, including the one about the thermal offset's sign and the one about seeding the lowest and highest slots. The comment saying rtol is undefined when both values are zero still describes the code, so I leave it as it is. I should also search the project for any other caller of amotsa. A caller passing the argument by name would probably need updating, although I expect only positional calls.

A test should pin down that nothing numeric moved. amoeba on a fixed function and starting simplex should return the same vertex values, coordinates and iteration count. amebsa with a seeded random generator, a fixed temperature and an iteration budget should reproduce y, p, pb and yb exactly, compared bit for bit. amebsa at zero temperature should still rank like plain Nelder-Mead.